Storage's music handling wraps each array element in needless parentheses before calling GetComponent, and Ad has redundant Vector2 casts. These add visual noise and trip style checks. The code should read cleanly, while the audio behavior stays exactly as it is now.

In Storage, Start, Update and onUnPause each reach an AudioSource through a parenthesized element such as (this.music[musicChoice]).GetComponent<AudioSource>(). Element access and member access have the same precedence and apply left to right, so the parentheses do nothing. I drop them in all four places: the initial Play(0), the Pause and Play pair when old differs from musicChoice, and the Play(0) on unpause. Evaluation order and which track starts or stops stay the same, and the same-track guard is untouched.

The same cleanup applies to Ad. The explicit (Vector2) casts on sprite.bounds.size and on transform.position are redundant because Vector3 converts implicitly to Vector2 and keeps only x and y. The (int) truncation of the scale factor is a real cast that its comment relies on, so it stays. No test should change. A quick play-through to confirm that level changes still switch tracks and that unpause restarts the current one is enough.